The speed-profile, speeding and km-check reports now come with data from the vehicle evaluation. Opening one from Create reports still falls back to the activities layout, so the wrong report appears. Each of these tags should open its own matching report.

The report-opening code maps the clicked report's tag to a frmReport.ReportType in a Select Case. Tags it does not know, including "SpeedProfile", "RSpeeding" and "RKmCheck", fall through to Case Else and get DetailsActivities. ReportsData now builds tables for these tags. "SpeedProfile" has driver, vehicle, date, time, speed and speed limit. "RSpeeding" has per-limit summary rows, each followed by its episodes. "RKmCheck" has odometer against GPS distance. With the wrong type, the Crystal layout would not match those columns.

I will send both "SpeedProfile" and "RSpeeding" to OverSpeeds, since both list speeds against a limit. "RKmCheck" goes to DetailsKmCheck. I still need to confirm that these enum members and their report files exist in frmReport. The other new tags (RSpeedGraph, RVehicleData, RImmobilization, RGPS) still use the default here, so they probably need a look. A test should open each tag in Create reports and assert the report type it gets.